The XML loader has two versions each of its GetValue and GetAttribute helpers: a string-only one and a generic one. These duplicates add noise and give a second path for reading string values. I want a single helper for each, used for every type, strings included, with string reads behaving as before.

Today the string overloads return the element or attribute text unchanged, or the default when the node is missing. Because C# prefers a non-generic overload when both match equally well, every call that passes a string default goes to these instead of the generic GetValue<T> and GetAttribute<T>. Once the string overloads are gone, those calls infer T as string and go through the generic path, which converts the text with StringToValue(..., typeof(string)) and falls back to the default if that returns null. So the first thing I need to check is that StringToValue returns the raw string for typeof(string), including an empty string, rather than null or something trimmed. Otherwise present-but-empty values would quietly become the default.

I also need to look for any call that passes a literal null as the default. Type inference fails there, so those calls need an explicit <string> or a typed default. A test should load elements and attributes that are missing, empty, and contain ordinary text, and check that the string results are the same as before.